The heart-patient UI forms use small static helper methods whose names end in bare numbers, such as GetFieldTypeList2, SetDisplayColumns2 and GetResourceObject3. The numbers say nothing about what a helper does. Readers cannot tell the advanced-search display-column setter apart from the grid pager's SetDisplayColumns, and doc comments that cite these names inherit the confusion. Please give these helpers descriptive names, update every caller and comment that mentions them, and keep behaviour exactly as it is. The advanced search dialog and resource lookups must work the same afterwards.

In this form, the advanced search setup builds a FrmAdvanceSearch. It feeds the dialog a field type table from GetFieldTypeList2(BLLFactory<HeartPatient>.Instance), takes column aliases from the HeartPatient business object, and passes a long comma-separated list of database column names through SetDisplayColumns2. Further down the file, GetResourceObject3 wraps ResourceManager.GetObject and returns null when no entry has that name. The file also has a separate SetDisplayColumns(object e, object value), whose doc comment describes its argument as being in the same form as the list given to SetDisplayColumns2. The numeric suffixes carry no meaning, and a reader has to open each helper to learn what it targets.

GetFieldTypeList2 only casts its argument to BaseBLL<HeartPatientInfo> and calls GetFieldTypeList on it, so plain GetFieldTypeList is the obvious name. GetResourceObject3 is a thin wrapper over GetObject, so GetResourceObject fits. LogError4 and GetExceptionMessage4 sit next to them in the same helper set, and I am dropping their suffixes in the same pass so they all follow one convention.

The awkward one is SetDisplayColumns2. The natural rename is SetDisplayColumns, and another form does exactly that for its own AdvanceSearchForm. In this class, though, a static SetDisplayColumns(object, object) already exists and is the pager-side setter the doc comment refers to. The search-dialog setter has the same object, object signature, so an overload cannot tell them apart. These helpers probably live in one partial class, so reusing the name would not compile. I am calling it SetSearchDisplayColumns: the name says it drives the FrmAdvanceSearch DisplayColumns property, and it stays distinct from the pager helper. Merging the two setters into one method that inspects the argument type at runtime would be possible. But it would hide a real difference behind casts and change more than a rename should, so I am not doing that.

The body of each helper stays identical. GetFieldTypeList still calls the BLL's own GetFieldTypeList. SetSearchDisplayColumns still casts to FrmAdvanceSearch and assigns the string. GetResourceObject still returns null for a missing name. The call in this form keeps the same column string byte for byte, and its comments about every AddColumnListItem key coming from that list remain accurate. The doc comment on SetDisplayColumns has to name SetSearchDisplayColumns instead, or it will point at something that no longer exists.

Beyond this file, every caller of the old names must move. The patient form's advanced search currently calls GetFieldTypeList3 and SetDisplayColumns2, and it moves to GetFieldTypeList and SetDisplayColumns. The patient list loader moves its grid pager call from SetDisplayColumns2 to SetDisplayColumns. Other numbered helpers, GetResourceObject3 callers in particular, probably appear in designer or resource-loading code, so I still need to search the whole project for any remaining suffixed references. Helper classes outside this one may already define a GetFieldTypeList or GetResourceObject with a matching signature, and that needs a look before anything is treated as settled. The compiler will report any reference I miss.

Since this is only a rename, the main check is that the solution builds with no stale references. Beyond that, a test or manual check should confirm that opening the HeartPatient advanced search dialog still shows the same field types and column captions, and that its display-column list matches the string passed in. The patient form's dialog and grid pager should still show their resource-driven columns. Looking up an unknown resource name through GetResourceObject should still return null rather than throw.